The test suite carries tests that reach past the behaviour each test class is meant to pin down, and this makes it slower to maintain. The IO tests should keep only the checks we still want. Trim the suite without weakening the coverage that is left.

Today `OpenReadsCompressedAndPlainDocuments` gzips a small document into show.bfs and checks that the first byte is 0x1f. It then reads the file back through `IO.Open(true, …)` and checks attribute `a`. After that it writes a plain XML file, opens it with `IO.Open(false, …)`, and asserts that opening the plain file as compressed throws. The same pruning is happening in the grid, exit, month-bounds and list-job tests. I will drop this test whole rather than trim it, because keeping only part of it would still leave a dependency on the gzip helper for a read path we are no longer pinning here.

The save test that follows, `SaveCompressedIsRefusedWithoutLicenceButPlainSaveWrites`, stays as it is and still uses `_dir`. I still need to look at whether `Doc(...)`, the `Galdero.Compress.GZip` reference and any usings are now used only by the removed test, and drop them if so. No new test replaces this one. What matters is that the project still builds and the remaining IO tests pass on their own.